The AES67 send sink has two defects that break the stream. First, at 44.1 kHz a frame's samples do not divide evenly into packets, so the leftover samples at the end of every frame are thrown away. That leaves audible gaps, and the RTP timestamps no longer match the audio that was actually sent. Second, the stream is meant to reach listeners beyond the local host or rack, but the hop limit it sets never applies to the multicast traffic. I want a continuous stream with no lost samples, and I want the multicast stream to travel the intended few hops.

Today `Aes67SendSink` cuts each frame's interleaved samples into packets of `samplesPerPacket` and sends only the whole packets. At 48 kHz that comes to 48 frames per packet. At 44.1 kHz it rounds down to 44, so a frame of any realistic length leaves a remainder, and the loop simply never sends it. Those samples are lost, while `_rtpTimestamp` only moves forward by what was sent, so a receiver hears skips in audio that looks continuous. The socket setup has its own problem: it sets `_udp.Ttl = 4`, but that property sets the unicast TTL. Multicast datagrams keep their own TTL, so the "beyond the host/rack" intent fails silently.

For the remainder, I'll keep a `_tail` of leftover samples together with the channel count it was cut at. On the next frame I prepend the tail, send the whole packets, and keep whatever is left. I prefer this to padding the short packet with silence, which would inject audio and push the timestamps ahead of the real stream. I also prefer it to varying the packet size, because receivers expect a fixed packet time. A tail cut with a different channel count cannot be joined onto the new frame's interleaving, so I drop it and keep the new frame's remainder instead. The tail belongs to the stream, so it is read and written under `_gate` along with `_sequence` and `_rtpTimestamp`. Probably it should also be cleared on close or reopen, and I should look at that path. For the TTL, I'll set `SocketOptionName.MulticastTimeToLive` on `_udp.Client` at the IP level.

Tests should pin down the remainder handling. Two consecutive 44.1 kHz frames whose combined length is a multiple of the packet size should produce exactly that many packets, with no samples missing and contiguous timestamps. A change in channel count should discard the old tail. A frame shorter than one packet should send nothing and carry all of its samples forward.